Two online flows have gaps in their test coverage. When the "not valid APK" alert appears, its left button should take the player to the game's store page and then quit, and the tests do not pin that down. In the Facebook friends‑scores list, the "this is you" mark should appear only on the player's own row. Because the grid turns each row on together with all its children, the mark can end up on every row. Both outcomes should hold and be covered by tests.

In the receipt‑failure test, the alert check stops after tapping `Alert(Clone)/Right` and asserting `Engine.QuitRequested`. Nothing checks that the player is sent anywhere. I want the test to tap `Alert(Clone)/Left` instead. It should then assert that `Application.lastOpenedURL` is "market://details?id=" followed by the bundle id, cut at ".android.", and that the quit still happens. I do not want to change what the test checks about the failure itself. The stage test uses the same URL form for the rating prompt, so both stay consistent.

In the friends‑scores flow, `FriendScoreItem` sets `UserMark` at the moment its data is assigned. The grid later activates the row and all its children, so whatever the mark was set to is probably overwritten, and every row shows it. The fix belongs in `FriendScoreItem`: it keeps the `isUser` flag and applies it in `OnEnable`, so the mark is correct every time the row shows. Forcing the mark off from the grid would spread the knowledge of the mark into a second place, so I keep it in the row.

The test needs a row for the player as well as the friend, so Ann gets a `Score` of 200 next to Bob's 500. Rows arrive asynchronously, so the `Online.Pump` condition has to wait until the invite button exists and `MenuTests.Items<FriendScoreItem>()` has two entries. Then I assert that only the row named "Ann" has `UserMark.activeInHierarchy`. Checking `activeInHierarchy` rather than `activeSelf` matches what the player actually sees. The LINQ calls probably need `System.Linq` in scope, which I still need to confirm in this test file.